In a locale that uses a comma as the decimal separator, such as German, the JSON that TelnoNex builds writes float values like 0.25 as "0,25". That output is invalid JSON or gets misread downstream. Float values must always be written with a decimal point, whatever the user's culture is.

Right now AddJsonFloat passes the float straight to StringBuilder.Append. That formats it with the current culture, so on a de-DE machine the value in the JSON fragment has a comma. The JSON contract doesn't depend on locale, so I want to format with CultureInfo.InvariantCulture explicitly at that one call. Forcing the thread culture globally would be the wrong fix, because it would change other text the app shows the user. The same implicit culture formatting probably happens wherever floats get concatenated into JSON. The path editor tool that writes config.json joins max_speed and vertex coordinates as strings, so I'll fix those too. The other number helpers still need a look.

The test should set CurrentCulture to de-DE and restore it afterward through m_undo. Then it should call AddJsonFloat with 0.25f and assert that the exact output is "\"value\":0.25,". That checks the trailing comma is still there as well as the decimal point.